Several test classes each carry their own copy of the same new-player walk to HomeScene (name Arthur, confirm, start, wait through the opening story) and their own private helper for reading a UI text. The copies should be shared, so that a change to the opening flow is made in one place.

Today ServiceTests, KnightTests and GuildTests each call Harness.NewGame and then type the same lines: "type inputField Arthur", "tap confirmNameBtn", "wait 2", "tap buttonStart", "wait 13". Each also defines a static Text(path) that finds the object and reads its UI Text component. The duplication means any change to the opening story's timing has to be copied across files, and it will drift. I'll move both into Harness. The one wrinkle is ServiceTests: it sets the tutorial PlayerPrefs flags so the home buttons aren't hidden, and it probably needs to keep doing that before the player reaches home. So the shared walk takes an optional setup action, and that action runs after the name is confirmed and before buttonStart is tapped.

In Harness, Text needs the fully qualified UnityEngine.UI.Text, because the file may not import that namespace. The callers switch to Harness.Text and drop their private copies. Other test files probably hold the same pattern and still need a look. No new test is needed. The existing tests should still pass unchanged, which confirms that the order of the setup call is right.